The day form (FTag) no longer responds as it should. F1 does not open help. Closing the window with the title-bar X skips the usual "discard changes?" question. Switching between fraction and decimal handicap display does nothing. Several of the form's control groups are never usable. The sibling forms show the same symptoms (the class form FKlasse behaves similarly). The events need to reach their handlers again so that help, the close confirmation and the display switch all work. Opening the form must also stay quiet: no handicap conversion should run before the form's data has been loaded.

Right now the event procedures in FTag (FTag_KeyDown, FTag_FormClosing, OptionBruch_CheckedChanged, OptionDezimal_CheckedChanged, and in the other partial files FTag_Load, CheckLogo, BLogo, the CSA and CR options) have no Handles clause. Nothing wires them up, so they never run. The arrays Text5, Option3 and Option4 are declared without a size. They are Nothing, so any code that fills or indexes them fails. That code is probably in Load, which also needs a look. FKlasse has the same two problems with its Load, Closing, KeyDown and control arrays, and it gets the same treatment.

The controls are WithEvents fields, so adding Handles MyBase.Load, MyBase.KeyDown, MyBase.FormClosing and Handles OptionBruch.CheckedChanged and so on is the natural fix. FKlasse uses AddHandler in Load for its per-index Klasse radio buttons. That suits controls built in a loop, but for named designer fields a Handles clause keeps the wiring next to the procedure. I size the arrays in their declarations: Text5 with upper bound 1, Option3 with 2, Option4 with 3. In FKlasse, ZahlKlassen gets 2, Klass gets (2, 5, 5), and the per-row control arrays get 5, so they exist before anything assigns into them.

There is one catch. With Handles, a handler is attached as soon as InitializeComponent assigns the WithEvents field. When the designer code then sets Checked on OptionBruch, OptionBruch_CheckedChanged would run and convert handicaps before Load has filled Text3. That handler and OptionDezimal_CheckedChanged already return early when the shared IsInitializing flag is set. So I add a constructor that sets IsInitializing to True, calls InitializeComponent, and clears the flag. This is cheaper than re-checking inside each handler whether Text3 is ready, and it reuses the guard the handlers already have. IsInitializing is Shared, but two FTag instances are not constructed at the same time, so that is acceptable. FTag_FormClosing cancels any close not started through Command2 and sends it through Command2 instead. That path now becomes live, so Command2's own close must still set UnloadperCommandTag, or the form could never close. That needs checking.

Tests should cover the following. Constructing FTag does not throw and does not change Text3 or Label2. After Load, checking OptionBruch sets _Label2_0 to "/" and the decimal option converts back. F1 calls WinHelp with the form's HelpContextID. Closing with the X produces the discard question instead of closing silently. The three arrays are non-null with 2, 3 and 4 slots.